The "Top Statements by Average IO" query shows statement text that begins one character too early and is cut off one character short. That is because the DMV offsets are zero-based while SUBSTRING is one-based. The extracted query text should match the executed statement exactly.

The query takes statement_start_offset/2 as the SUBSTRING start and (end − start)/2 as the length, where end is LEN(...)*2 when statement_end_offset is -1. The offsets are zero-based byte positions in nvarchar text, two bytes per character. SUBSTRING starts counting at 1, so halving alone is off by one. A statement at the start of the batch begins at position 0, which drops a character from the length. A later statement picks up the trailing character of the previous one and loses its own last character. Adding 1 to both the start and the length fixes this. With start 100 and end 300 the result becomes SUBSTRING(text, 51, 101).

The same query text also exists as the sqlTopStatementsbyAverageIO constant in another file, whose summary documents the arithmetic. Both copies and that comment need updating, and any other queries with the same offset pattern probably deserve a look. The -1 end case still uses LEN times 2, so the extra 1 only overruns the end, and SUBSTRING tolerates that. A test should pin a statement at offset 0, a middle statement, and a final statement with end -1.